The attribute-entry grid that collects CDL signal attributes is hard to read and easy to break. It reaches the attribute name and value cells through bare column numbers, so nothing tells a reader which column is which. Anyone who reorders or inserts a column has to hunt down every literal by hand. The handler that trims rows after a value changes also names its row variable in a way that misdescribes what it removes. I want this code to say what it means, with no change in behaviour, as part of the wider naming cleanup across the test tool.

Today the grid reads and writes cells through hard-coded indices. Column 0 is the attribute name and column 3 is the value. These literals appear in several places. The loop that builds signalAttributes from the rows above the current cell uses both. The current row's name lookup uses 0. Pre-filling from attributeInputHistoryDictionary, casting the value cell to CdlAttributesDataGridViewTextBoxCell to set its ImeMode, and selecting the new input cell in the last row all use 3. If the column layout ever shifts, each of these silently points at the wrong cell, and the cast could fail at runtime.

I'll express these positions through a ColumnName enumeration, casting (int)ColumnName.Name and (int)ColumnName.Value at each access. Its members have to map to exactly 0 and 3 so nothing moves. I still need to check whether such an enum already exists alongside the column definitions, and add it there if not. I'm choosing the enum over looking up cells by column name string. The existing code is index-based throughout, and the enum keeps that shape without introducing string keys that could drift from the designer's column names. I'm leaving the current cell's own FormattedValue read as it is, because that already refers to the cell directly.

In OnAttributeValueChanged the loop variable ii is never incremented. Each pass removes Rows[ii + 1] until RowCount - 1 equals ii, which clears every row below the current one. The local is called lastRow, but it is the row immediately after the current one. I'll rename it nextRow so the name matches what is removed. The other files touched in this cleanup get the same treatment: lambda parameters become (sender, e), and misleading locals like selectedIndex and srtValues are renamed.

Since this should be behaviour-neutral, tests should pin the current behaviour. Attributes are gathered from the name and value columns of the preceding rows. A remembered value is pre-filled into the value column of a new row. The value cell gets ImeMode.NoControl for CHAR and LCD_CHAR and ImeMode.Disable otherwise. The new row's value cell ends up selected. Changing a value removes every row after the current one.